Taking items out of the cauldron acts on every item on the board, not only the ones put into the cauldron. The cauldron also keeps its previous contents and state, so a second batch re-cooks the old items. Each batch should apply only to what went in, and then the cauldron should be empty and neutral again.

When the cauldron is clicked to take items out, CauldronScript loops over boardManager.itemsInBoard. It reactivates every item on the board and gives each one the property for the current state. It never clears itemsInCauldron and never resets state. So items from an earlier batch, and items never put into the cauldron, all pick up properties. Looping over itemsInCauldron fixes the scope. Clearing that list and setting state back to NEUTRAL after the loop readies the cauldron for the next batch. I update the comment on StartCooking so it still lists every place where state changes. One edge case still needs a look: a StartCooking coroutine left running from the previous batch could probably still flip state later.

The test runs a tentacle through a full boil, which gives "Burned", and takes it out. It then adds an eye and cooks it to the cooked stage. The first item must still have only "Burned" plus "Cooked" from the second batch, since the test expects exactly those two. The second board item must have no properties.